The BribeRo service does not read the viewer's issues (markers) cache from the shared working folder that the GUI writes, so it misses the markers the viewer has stored. It should use the same cache folder as the GUI, under the configured working folder.

Right now StartService points RevisionControl.cloudProjectsPath at vib.Utils.GlobalConfig.WorkingFolder, so project lists and the schedule resolve the way the viewer's Platform sets them. The marker cache storage, vim.MarkerAPI.Cache.FolderStorage.folder_path, is never set. So it keeps whatever default it has, which probably is not the folder the GUI fills. The service then looks at an empty or different cache. The fix is to set folder_path once at startup, next to the cloudProjectsPath assignment, to the WorkingFolder combined with ".markers_cache". That is the subfolder the GUI writes to, so both processes share one cache without copying.

This has to happen before the workers queue timer starts and before the share GUI master is created, since either could touch markers. I use Path.Combine rather than string concatenation so a trailing separator on WorkingFolder is handled. I still need to check whether FolderStorage creates the folder when it is missing. A test should assert that after StartService, folder_path equals WorkingFolder plus ".markers_cache", and that a marker file the GUI writes there is visible to the service.